A Color Reduction effect whose settings block is shorter or longer than the expected size currently turns the whole picture black, because it is treated as zero levels. Presets that store no settings, or extra trailing data, should still render sensibly: a short block should fall back to the default of seven levels, and a longer block should still be read for its level count.

Right now `ColorReduction.Load` reads the level count at position 260 only when `config.Length` exactly equals `SettingsSize`. Any other length sets `_levels` to 0, which the code's own comment says masks every pixel to black. That is too harsh in both directions. A longer block probably still has the level count at position 260, since the check only needs enough bytes to get there, so I relax the test to `>=`. A shorter or empty block should leave the effect at its normal default of seven levels rather than wipe the frame. I considered picking a neutral value such as "no reduction", but seven is the default the effect uses, so a settings-less instance behaves like a freshly added one.

For the test, the existing preset writer can only emit built-in effects by number, so I'm adding a helper that writes a plugin (APE) effect: the plugin id, the name padded to 32 bytes, then the config length and bytes. The test clears the screen to white, follows it with a Color Reduction that has an empty config, renders 32 by 32, and checks that every pixel is 0xFEFEFE. That value shows the seven-level mask was applied and the frame did not collapse to black.